Setting Min above Max on this slider control, or Max below Min, makes Value's clamping call itself without end and crash the app. Min and Max should carry each other along as the inner track bar and spin box do. The designer also leaves out a Max of 10 and a "Title" text from saved forms, so they are lost on reload.

Value clamps an out-of-range value by calling its own setter again with min or max. When min is greater than max, the low branch sends it to min, which is above max, so the high branch sends it to max, which is below min, and this never ends. The Min and Max setters store the new bound with no check against the other one. I will keep the re-entrant clamp and make each bound push the other along. Max lowers min when it goes below it, and Min raises max when it goes above it. Both fields are set before trackBar1 and numericUpDown1 are touched, so any re-entrant Value call sees a consistent range. After Min = 5 on a fresh control, Max and Value should both be 5. After Max = -5, Min and Value should both be -5.

The DefaultValue attributes don't match what the control starts with. The max field starts at 0, and the text is probably empty at start. With DefaultValue(10), the designer skips a Max of 10 and the control reloads with 0. I will set the attributes to 0 and "". The sibling controls need the same fix. A test should check that ShouldSerializeValue is true after Max is set to 10.